The downloaded-file Authenticode check verifies the PKCS#7 signature and digest in one place, but reads the publisher name for comparison through a separate path that opens the file again. That second path behaves differently across runtimes, and it is not tied to the signature that was just verified. I want the publisher name compared against the certificate of the signer that was actually verified, with the same behaviour on Windows and under Mono. The class comment's claim that only portable APIs are used should then hold.

Right now the public check first calls DigestMatches, which reads the whole file and decodes the SignedCms from the PE certificate table. It recomputes the Authenticode hash while skipping the checksum and certificate-table entry, and compares it with the tail of the SpcIndirectDataContent. If that passes, it builds an X509Certificate2 from X509Certificate.CreateFromSignedFile(file) and compares the simple name with the publisher. That second step parses the file again through a different API, one that probably leans on platform-specific code on Windows. Nothing ties the certificate it returns to the SignerInfo whose signature SignedCms checked. The class comment even lists X509Certificate among the portable pieces, which is the part I least trust.

The cleanest fix uses the SignedCms instance that already exists. I will turn DigestMatches into a method that returns the first signer's certificate, signedCms.SignerInfos[0].Certificate, when the digest matches and null otherwise. The caller then treats null as failure and uses the returned certificate for the name check and whatever follows. I prefer this to keeping a bool and re-decoding the CMS in the caller, because that would duplicate the PE parsing. The comment needs to drop X509Certificate.

For edge cases, if the CMS carries no embedded certificate for the signer, Certificate is null, so the check returns false rather than throwing. Only the first signer is considered, which matches the single-signature files we expect. Tests should pin four things. A correctly signed file from the expected publisher passes. The same file with any byte changed outside the excluded regions fails. A file signed by someone else fails on the name. All three give the same result on Windows and Mono.